The method that fetches a list of tasks by ID for a phase always hands back an empty list, even after it refreshes the cache. Callers get nothing. It should return the requested tasks that exist in the cache, whether or not a database connection is available.

Right now the method has a connection branch that calls DBDL_DPR_Lst with xPhaseID and xLstID. It passes the result to MTUL_Lst to refresh the cache, and then it throws the fetched list away and returns a new empty List<CQBClasses.Task> in every case. The comment even says so. That makes the method useless to any caller who wants the tasks.

I could return LstX directly, but that only exists inside the connection branch, and without a connection there would still be nothing to return. Instead, after the optional refresh, I loop over xLstID and look each ID up with MTDL_Single, which covers both paths in the same way. IDs that aren't in the cache come back as null and are skipped, so the result can be shorter than the input. It follows the order of xLstID. The surrounding catch stays as it is. A test should check that the known IDs come back in order, that missing IDs are dropped, and that cached data is returned without a connection.